Tidy up PictureFile2Triangles by clearing out leftover clutter: a dead local that is computed but never read, and a loop that uses needless temporaries. Nothing should change in behaviour. Readers of the triangle-building code should not be misled by values that do nothing.

In offsetXYIfNeed, a local called value is set from (layerIdx + 1) * 0.25f and then never read. The offset logic depends on f2, the vertices and the reflect flags, never on value. The layer substitution loop copies _tmpOldKeysSorted[i] into key and i into value before assigning _layerSubstitutionMap[key] = value. That extra step adds nothing. I am making this cleanup alongside similar ones elsewhere in the project, such as redundant temporaries in Pen and redundant .transform calls in PicsIcons. The goal is consistent, quieter code, free of unused-variable warnings.

I will delete the unused float and index the map straight from the sorted list with i as the value. The method signature and the loop bounds over _tmpOldKeysSorted.Count stay as they are. A test, or a quick check, should confirm two things. First, the substitution map still sends each old key to its sorted position. Second, the output of offsetXYIfNeed is the same as before.